The E5 checksum and config labels should show the low 16 bits of each value as four hex digits, as the comment describes. Today they are reduced by `intial_flash_address`, a flash address, so the display depends on that address rather than on a fixed 16-bit mask.

Right now `label_e5_chksum` and `label_e5_config` format `e5_checksum16 % intial_flash_address` and `e5_config % intial_flash_address` with "X4". The comment above says the modulo keeps the low 16 bits, for example 0x12345 shown as 2345. That only holds if `intial_flash_address` happens to equal 0x10000. An address is the wrong thing to use as a width mask. If it is ever set differently, the displayed values change or overflow four digits for no reason. The fix is to reduce by 0x10000 directly, which matches the stated intent.

The same mistake appears in the code that builds command frames, where the top address byte is computed as `(address / intial_flash_address) % 256`. There it has to become division by 65536 so addresses like 0x1a100 split into 0x01, 0xA1, 0x00. Those need changing together. A test should check that 0x12345 renders as "2345 (Hex)" and that 0x1a100 produces a top byte of 0x01 whatever `intial_flash_address` is set to.